The pixel-type enum in calnera.ImageAbstraction carries a long line of alias names that mean the same thing as Float32, UInt8, UInt16 and UInt32. These make code hard to read and search. I want one canonical name per type used everywhere, with the extra aliases gone.

Right now the enum defines Float32, UInt8, UInt16 and UInt32, and then one comment-tagged line maps many other names onto them: Float_32, FeatureType, Float32Bit, SingleFloatingPoint, FLOAT, Single, Unsigned8Bit, UInt_8, UByte, Bit16Unsigned, UInt_16, UShort, UInt_32 and UInt. Callers in the classifier and the runners each use their own spelling, so one value shows up under many names. I remove that whole line. Every caller that used one of those names has to switch to the canonical member. That means the Vigra configuration switch, the classifier feature buffers (FeatureType), the probability buffers (Float_32, Float32Bit), the label outputs (Bit16Unsigned, Unsigned8Bit) and DLImageToImageOperationRunner's UByte arm.

I leave the other alias lines in place (Gray32Float, the UnsignedInteger*bit names, BGRA). That keeps this step limited to the one line. A second enum in another namespace, with Float, UInt and its own aliases such as Float32, gets the same cleanup, and the cellpose code moves to Float and UInt. There is a catch in DLImageToImageOperationRunner: it still matches PixelType.UShort and PixelType.UInt, and both names are on the line I drop. I need to check which enum that file resolves PixelType to. Also, once aliases collapse, duplicate switch arms would be compile errors, so I'll look for them too. Since enum values don't change, the tests need to confirm that every caller still builds and that buffers keep the same element types.